If a second purchase starts before the server replies to the first, the first reply is charged the second item's price and may credit the wrong item. Each reply should use the price and item of the purchase that actually sent the request.

The coroutine itemBought waits on the WWW request and only afterwards reads the fields this.itembought and this.itempurchase. It uses them to deduct from the "coins" string in TheLibrary's strings and in the type-specific branch. The old comment already admits the weakness: itembought must still hold this purchase's price when the reply arrives. Nothing enforces that. A new purchase can overwrite both fields while an earlier request is still in flight.

The smallest fix is to copy both fields into locals of the same name at the top of the coroutine, before the first yield. The rest of the body then reads the snapshot unchanged. Disabling purchase buttons while a request is pending would also avoid this, but that is a UI change. It would not protect any other caller of the coroutine. I also have to confirm that callers assign the fields before starting the coroutine, or the snapshot captures stale values. The comment about where the price comes from needs updating. A test should start two purchases with different prices, complete the first reply, and check that its price and item were applied.